When searching by task code in the ERP code field, a user who types "*" as a wildcard gets no broader match, because the asterisk goes into the query as a literal character. Users expect "*" to act as a wildcard, the same as "%", so partial-code searches return the tasks they are looking for.

Right now, when txt_Code_ERP is not blank, I build a Filter with Op.Like on COD_Tache and set its Value straight from the text box. The comment above it says so plainly: the code goes through as typed, and "*" is never turned into "%". A LIKE comparison probably only treats "%" as a wildcard, so "AB*" looks for a literal asterisk and matches nothing. Users naturally type "*", so the filter looks broken to them.

The smallest fix is to take the value the filter already holds, call ToString, replace every "*" with "%", and store that back before the filter is added to lstFiltreTraitement. The stale comment goes away. Input that already uses "%" or has no wildcard is unchanged. I am not touching "?" or "_" handling. Other filters that may need the same treatment still need a look. A test should check that "AB*" becomes "AB%" and that "A*B*" becomes "A%B%".